The weekly holding-statement export breaks in three ways. The member PAN is taken from the third row read rather than from the first record, so the file name and header name the wrong member. An upload with fewer than three rows throws. Dates are read using the machine's regional settings, so a month-first culture swaps day and month. The statement should name the first record's member, work with a single record, and read the week's dates day-first on any machine. This matters because the file name, member and week dates must be correct.

Today the generate handler runs an aggregate query and passes MAX and MIN of the dates to Convert.ToDateTime. That uses the current culture, so on a month-first machine a date such as 04-12-2026 comes out as April 12. The aggregate always returns one row, and when there are no dated rows its MAX is null, so the empty string it produces makes the conversion throw. The record query is a plain SELECT with no order, but the loop skips the first row as though it were the header. The member PAN is then read from dt.Rows[2], which names the wrong member and throws when there are fewer than three rows.

My plan is to parse both dates with ParseExact using the day-first "dd/MM/yyyy" format and the invariant culture, and to guard against an empty MAX. Setting the thread culture instead would affect unrelated code. I will sort the record query so the header row (WDATE 'Date') always comes first, take the member PAN from Rows[1], and go ahead only when more than one row exists, because a header alone has nothing to write. Separately, the startup path should return after Application.Exit when the database is not running.

The existing test should now expect the file name built from the first record's member PAN. A new case uploads a single record, switches CurrentCulture to en-US, and restores it in a finally block. It then checks that the file is named for 12042026, that lastWeekDay reads "04-12-2026", and that holdingData holds exactly the one client PAN.